On Mono, when I type text into a cell of the work-order custom data grid, the bottoms of the characters get cut off while the cell is being edited. Underscores and descenders disappear, so "Ivy_jq" looks like "Ivy jq". The same clipping happens to the selection highlight when the text is selected. The edited text has to show its full height, including underscores and the tails of letters like j and q, and the highlight has to cover them too. Without that, users cannot tell what they actually typed, especially in names with underscores.

The editing control the grid hosts in a cell is a TextBox. On Mono that box appears to be only as tall as one line of the font's ascent area. Glyph parts that drop below that line are cut off instead of painting down toward the cell's grid line. I don't think the text itself is wrong. The underscore in "Ivy_jq" is there and is simply not painted. So the fix belongs in how the editing control is sized or positioned inside the cell, probably wherever the grid's EditingControlShowing handling or cell style is set up. I still need to check where that is. Setting the text afterwards would not help, because the data is already correct.

The test has to measure what actually reaches the screen, not properties. It hosts the control in a shown Form, opens custom data work order 6, begins editing the colWO3Name cell of the first row and types "Ivy_jq". It then captures a screen rectangle that starts at the box's top-left, runs across to the x position of character 5 (so it covers the text up to the q), and goes down to just above the bottom of the cell's display rectangle. It records which pixel rows contain ink, meaning any colour other than the box's BackColor. With the whole text selected, it instead records the rows that contain SystemColors.Highlight.

The assertion pins two things. The lowest drawn row must be at or below box.Height, which shows the tails extend past the old one-line box. It must also not go below the lowest highlighted row, so the highlight covers everything drawn. Rows are capped at the grid line, so if the text spills into the next row, that part is not counted. The failure message lists both sets of rows and the box height to make diagnosis easier.